Calling "find next" a second time on the same tree-node finder does not continue from the node it just found. After the first search, every later search tests nodes from the top of the tree as if the start had already been passed, so repeated "find next" keeps landing on the wrong node. Each search should begin again from its given start node.

FindTreeNode keeps a field, isFoundStartTreeNode, that flips to true once the walk passes the start node. From then on, nodes are tested against the delegate. The comment on the field says plainly that nothing in the class ever clears it. So on a second call on the same instance the flag is already true, and nodes ahead of the new start get tested too. With roots A(B, C) and D, a leaf search from A finds B. Searching again from B should give C, but with the stale flag it probably returns B or some earlier node instead.

The fix is to reset the flag to false at the start of FindNode. Every public entry point probably goes through it, so this one spot covers both directions. I considered building a new finder per call, but callers reasonably keep one instance, and the field is per-search state anyway. I also need to rewrite the field's comment. The test should call FindNextNode on a single finder twice with a leaf predicate, checking that it finds B from A and then C from B.